The graceful-stop test starts its own node process and then polls `--health` until the service answers. So it never checks that the launcher itself starts the app and that `--stop` then lets that app close cleanly. It is also open to a race, since the poll can give up silently. The test should cover the real start-then-stop path.

Right now the test builds a small HTTP service script and runs it straight through `folder.Start(folder.NodePath, "-e ...")`. It then loops up to 20 times calling `folder.Run("--health")` with an empty body and never asserts on the result. If the service is slow, the loop just ends and `--stop` runs against nothing ready. Also, the process `--stop` talks to is one the launcher did not start. So the test says nothing about whether a launcher-started app gets its POST and time to write `closed` before it is killed.

I'll write the script into `app.js` inside the laid-out folder with `File.WriteAllText(folder.FileIn("app.js"), ...)`, keeping the `{0}` port substitution. Then I'll assert that `folder.Run("--silent")` returns 0, which probably means the launcher waits for the app to come up before returning; I should confirm that. With the launcher owning the process, the `using (Process node ...)` and the polling loop go away. The existing asserts stay: `--stop --silent` returns 0, and the `closed` file exists, which shows the launcher did not kill the app during its 1000 ms shutdown delay.